The DTM5700BL widgets no longer build against the current SOLRELIO.Common API. Their device reads set the operation priority through a type that has been renamed, and some files carry unused namespace aliases. The widgets need to compile again, and their reads must keep Normal priority.

This file builds a Common.OperationContext for the ReadAsync of "SensorTypeCode" and sets Priority = Common.Priority.Normal. The priority enum in Common is now OperationPriority, so that reference no longer resolves. The file also declares a `using Device = SOLRELIO.Device;` alias, which is probably unused here. I'll point the initializer at Common.OperationPriority.Normal, so the value stays Normal, and drop the alias. I don't want to add an extra alias or shim for the old name, because that would hide the rename rather than follow it. The read and its callback stay the same.

The same pattern repeats across the sibling widgets: density mode, world area code, locked ED curves, and the MV run reads that use bare Priority.Normal through using directives. I have to fix them together, and remove the stale Device and DeviceServices aliases wherever nothing still uses them. I also need to check that no file still refers to Device.* before I drop its alias. The real test is a clean build, plus a check that each read still goes out at Normal priority with the same session ID.